The XML readers expect to set the rotate mode and the two transform flip bits on the cell-format object by names it does not provide, so these values cannot be read. The readers should be able to set them, so reading round-trips rotation and flips.

The format class already keeps its state behind small helpers. method_1 takes the value the rotate-mode setter should store. Flag bit 7 backs IsFlipY, IsFlippedV and IsHighlighted. Bit 6 is probably the horizontal flip. The drawing XML reader, though, calls SetRotateMode, SetBright and SetContrast, and none of those exist. The same kind of gap shows up in other classes, which are getting thin aliases such as method_2 forwarding to SetEnabled, and pfh and pfj for MatchAll and the indexer. It is unclear why the reader uses Bright and Contrast for flips.

I am adding one-line forwarders rather than renaming the existing members, because other code still calls the current names. A comment will tie Bright and Contrast to the flip bits so nobody takes them for image adjustments. SetRotateMode passes the short straight through to method_1, so there is no range check. The other readers still need a check for any names they call that are still missing. A test should read a transform with a vertical flip and confirm that IsFlipY is true. It should do the same for the horizontal flip and bit 6. It should also confirm that a rotate-mode value survives a read and a write.